The test helper that answers file dialogs picks the Save or Open button from the dialog's title, so it only works when the title is exactly "Save" or "Save As". Save dialogs with the app's own titles get the wrong button. Tests that save a playlist need to work.

Today the helper decides which button to press by checking whether `dialog.Text` is "Save" or "Save As", and otherwise assumes "Open". A save dialog with a custom title, such as the one behind saving a playlist, probably falls through to "Open", so pressing it fails. The button's presence is a better signal than the title. I will check whether `Find(dialog, "Save")` returns something and use "Save" if so, otherwise "Open". This assumes `Find` returns null when nothing matches, which I should confirm.

While I am here, I want one path for every case. I will always type the folder of `paths[0]` into `name`, press the button to move into that folder, and then type the file name or names: a quoted, space-joined list when there are several, or just `Path.GetFileName` when there is one. This assumes all paths share one folder. A list test that saves to a chosen file and opens it again should cover the save case. The multi-file add used elsewhere covers the open case.